The click-handler demo scripts, such as clickToShowMarginAndThenAlign, keep their ad component reference in a field named only `x`. This makes it hard to tell what is being called when someone reads or copies the sample code. The field should have a descriptive name, and the scripts should behave exactly as they do now.

In clickToShowMarginAndThenAlign, Start looks up "AdmobVNTISObject" and casts its "AdmobVNTIS" component into a field named `x`. OnMouseDown then calls setMargins(0.1f, 0.0f) on it, followed by setRules with a single ALIGN_PARENT_BOTTOM rule and a count of 1. The name `x` gives no hint of what the field is, and people probably copy these samples. I'll rename it to `admob` and leave the lookup, cast and calls as they are. Replacing the string-based GetComponent with a generic call would be a separate change in behaviour, so I'm not doing it here.

The same `x` field appears in clickToShowMargin, clickToShowRules, clickToShowBanner and clickToHideBanner, so they all become `admob` for consistency. The interstitial script's field becomes `interstitial`, because its type is AdmobVNTIS_Interstitial. The field is private, so other code probably doesn't reference it, but a search for `x.` usages is still worth doing. There is no logic to test. Compiling the project and clicking each sample object is enough to confirm the calls still reach the component.